The volume setting in the pause window does nothing to the sound. Moving the slider changes the stored value and Save keeps it, but the game plays at full volume whatever it says, both right away and after the next scene loads. Players expect the slider to work like sensitivity and graphics do: changes take effect at once, and the kept value is applied again when each scene starts. Scenes without a mixer still need to work. A muted slider should actually silence the audio, and the full setting should leave it unchanged.

Today `GameSettings.Volume` only clamps the value to 0..1 and stores it in `_values`. `Initialize` applies sensitivity and graphics but ignores volume. The other settings reach their targets through optionally injected collaborators: `GraphicsSetting` for the materials and `JoysPlayerSettings` for the controls. Volume has no such collaborator, which is the whole bug. I'll follow the same pattern and take the scene's `AudioMixer` as an optional injection, so a scene or test container without a mixer still constructs the model. Any use of it will be guarded by a null check. The installer that binds the mixer needs a look, and so does the mixer asset, which has to expose a parameter named "Volume".

The setting is linear from 0 to 1, but a mixer's exposed attenuation is in decibels. Writing the raw value would give 0 dB for a muted slider and almost no audible range. I'll convert with 20·log10 and floor the input at 0.0001 so a muted slider maps to -80 dB, which is the mixer's mute, instead of negative infinity. Full volume maps to 0 dB. I'll keep the conversion inside the setter so every path gets it: the slider, a load, and `Initialize`. `Initialize` will then re-assign `Volume = _values.Volume`, just as it re-assigns sensitivity.

I'm applying the value in `Initialize` rather than in the constructor on purpose. The constructor already clamps sensitivity, but pushing to the mixer there is probably too early, since mixer parameter writes during setup are known to be unreliable. `Initialize` is also where the other kept settings are applied.

A test should load a scene with a kept volume and read the mixer's "Volume" back. For 0.3, that should be about -10.46 dB. It should also check that the value is set at scene start and not only when the slider moves, and ideally that 0 gives -80.